PathNode exposes its layout transform as a GDI+ Matrix. That object is disposable and wraps a native handle, so it is awkward to hold and edit from layout code. It also stands apart from the library's own matrix type. Callers should get the managed Matrix2D instead, with drawing unchanged. It should also be easy to build a checkerboard-style path covering a rectangle, for example for transparency backdrops.

Today PathNode keeps a readonly GDI+ Matrix in layoutTransform and returns it from LayoutTransform. At draw time it clones that matrix inside a using block. Anyone who adjusts the transform works against a native object. I will change the field and the property to Matrix2D. The conversion to a GDI+ Matrix will happen only where drawing needs it, through CreateStandardMatrix(), still inside the same using, so the temporary native matrix is disposed as before. I prefer this to keeping Matrix and converting elsewhere because the transform's lifetime then stays purely managed, and GDI+ appears only at the drawing boundary. Callers of LayoutTransform that use GDI+ methods such as Translate with a MatrixOrder, or Multiply, probably need updating, and I still need to check them across the project.

For the checker helper, a static method takes a rectangle, a row count and a column count. It adds every other cell, starting at column row % 2, so the top-left cell is always filled. Cell size divides by Math.Max(1, ...), which prevents division by zero. Zero or negative counts simply give an empty path. Tests should check how many cells are filled and where they sit for a small grid, and that the first cell starts at the rectangle's top-left corner. They should also check that a 0×0 grid produces no figures and that drawing with an identity or scaling LayoutTransform produces the same output as before.